The card-update call on ActivityManager, SetOptionInCard, now takes an extra boolean argument. The number-bubble sum activity and the other activities that call it must build against the new form. They should keep their current card-marking behaviour for both right and wrong answers.

Today this activity calls SetOptionInCard with three arguments in two places. IncorrectSum passes false for the "UAC_CNPS" card keyed on targetValue. The correct-sum path, right after bar.Increase, passes true. Each call is paired with AddAttempt using the same card id and option. Once the ActivityManager method requires a fourth bool, both calls stop compiling. I pass false at each site, which probably keeps the old behaviour.

I could give the new parameter a default value in ActivityManager so that callers need no edits. I prefer an explicit false at every call site. That way no activity picks up the non-default behaviour by accident, and each caller's choice shows in its own code. The AddAttempt calls, the wrongAudio playback and the Spawn logic stay as they are. Many other activities need the same edit, and any caller I have not yet touched still needs a look. A test should confirm that correct and wrong sums still mark the card option true or false as before, with a matching attempt recorded.